The role/rule helper exposes its lookup methods under the misspelled name GeRoleLogonRegulars, and their doc comments say "GEtRoleLogonRegulars". The misspelling makes the API awkward to find and read. The methods should use the correctly spelled name everywhere, with unchanged behaviour, and every caller in the plugin should be updated so it still builds.

In this file there are two places where the code loops over the user's role list. Each pass calls roleLogonRegularHelper.GeRoleLogonRegulars with the role ID formatted as a GUID, an empty LogonRegularID, true for IsEnabled, and the fields "ID" and "LogonRegularId". The results are collected into rlrList and then mapped to LogonRegular entries. The only problem is the name: both helper overloads are declared as GeRoleLogonRegulars, one taking a bool IsEnabled and a field array and the other taking params fields, and their summaries read "GEtRoleLogonRegulars". I will rename both overloads and fix the summaries.

I am choosing a straight rename over keeping the old name as a forwarding alias, because the callers probably all live inside this plugin and can be moved in one step. That means updating these two call sites and the UI page, which calls the method in several places, including the two-string params overload used to find an existing link. Arguments and overload resolution stay exactly the same, so no behaviour changes. It is still worth searching the whole project for any other use of the old name. A build is the main check here. A test should confirm that a user whose role has an enabled rule still gets that rule back from both lookup paths.